When a level is finished, the level-complete screen appears, but its buttons never slide into place and whatever should happen once the entry animation ends never happens. The screen should play its button entry animation every time and then finish that sequence properly.

Right now the setup code in LevelCompleteHandler runs DefaultSetting and stops there, so EntryAniamtion is never called. The staggered iTween moves never start, and EntryAniamtionComplete is unreachable. I want to call EntryAniamtion right after DefaultSetting. That keeps the order the comment asks for: scores and the rating/offer logic come first, so a popup can start tweening on the same frame. I also want to hook the completion step onto the tween that ends the sequence.

Each button's delay grows by 0.2, so lc_MoreGame finishes last. That makes its tween the right place for the callback, rather than a separate timer that could drift if the durations change. iTween sends oncomplete to the tweened object by default. lc_MoreGame probably has no EntryAniamtionComplete method, so I set oncompletetarget to this handler's gameObject. What EntryAniamtionComplete does, probably enabling input, still needs a look. A test should check two things: every button reaches its target position, and the completion method runs exactly once, after the last tween.